The test that checks project runs keep each contact's input cells does not really prove it. It hand-builds the per-contact runtime jobs and only imitates the stripping, so it would keep passing even if the real job creation used by RunProjectsDialog and the Refresh Forms action broke. I want the test to start from a real data collection project with a burst set per contact and let the real creation produce the forms. It should confirm that each contact's form keeps its RW_INPUT cells, and that the data-collection creation mode would strip them.

Today the test sets up a repository, a data collection service, a plugin host and a network report whose C1 formula is an RW_INPUT over B2. It then builds two RuntimeJobV5 instances by hand through a local Form helper, copying the project's distribution job destination types and distributor metadata. To imitate what isDataCollection does, it sets ExcelRemoveFormulas to RemoveAll on the "South" job. Both jobs run in one JobInfoConfiguration, and the test asserts that North keeps a single input tuple while South has none. Each half of that depends on my hand-copy matching what CreateRuntimeJobs actually produces. The one thing I want to guard is the real path, and the test never touches it.

My plan is to build the project the way the designer would. A SaveDataCollectionModelRw gets a distribution job whose Region parameter allows bursting, with the values North and South. The output file name uses a VariableCodeParameter for Region. The job also gets JobBurstStaticMetadata with two burst sets, c1 for North and c2 for South. I add the Sales report through DistributionJob.AddReport with a SourceReportService and place the sheet's Region parameter at A2. Then a RuntimeJobCreatorFactory builds the creator from a ContactService, the source reports, a PluginServiceProviderHostFactoryRw over the service provider, and a VariableService. Calling CreateRuntimeJobs on the distribution job is the same call RunProjectsDialog and Refresh Forms make.

That creator needs some real supporting pieces. Burst sets refer to contacts by id, so the contact repository must actually hold c1 ("Ann") and c2 ("Bob"). I pull it into a local variable, seed it with SetContact, and pass the same instance to the DataCollectionService. The service provider also gets an ILogger registered as NullLogger. The plugin host factory probably resolves one, and I still need to check whether it is strictly required. The output file name should resolve to "Sales North" and "Sales South", since the assertions key the forms by FormNameWithoutExtension.

I'd rather compare two real creations than keep faking the stripped case. So the run logic moves into a local Run function. It takes a list of jobs and builds a fresh JobInfoConfiguration and a fresh SQLite database for each call. It executes through JobExecutor and returns the repository's input forms as a dictionary. The first call uses the jobs created without isDataCollection. It must show "Sales North" owned by c1 with tuple North and "Sales South" owned by c2 with tuple South. That covers both contacts, where the old test checked only one. The second call passes isDataCollection: true, and "Sales North" must have no cell values, because removing all formulas removes RW_INPUT too.

One edge case: both runs write into the same repository and project "p1". The second run should replace the forms of the same name. I assert on the dictionary returned after that run, so the check reads the newest state. I still need to confirm that the repository overwrites rather than keeps the earlier form. If the names clash, ToDictionary would throw, so a failure there would show up clearly. In the stripped run I only check North, because that one case is enough to prove the point.

The test name should say what it now pins down: each burst contact gets a form that keeps its input cells, and isDataCollection would strip them. The added usings cover the save-model parameters, metadata, variables, generation and database namespaces the new setup needs. No production code changes.